The folder-tree code in the QuadeRio namespace uses three members whose names carry no meaning: c538a09816f9f79bb5be2f45944844c92, c20047bf3e01351e7fa17ef83322493db and cb8cb6e07f9bddafd24dbafc65a54e653. Anyone reading the IMAP/EWS and POP3 tree-filling paths has to trace each one to learn what it holds. That makes a fragile area hard to review and easy to break. The members should have names that say what they are: the node the Add callback just created, the switch that gates the fallback tree fill, and the checkbox that suppresses the automatic expand. Behaviour must not change.

Right now the tree-building code talks to the UI thread through folderTreeView.Invoke with the Add delegate (Add1). The result does not come back as a return value. Callers read it afterwards from c538a09816f9f79bb5be2f45944844c92, the field that holds the most recently added node. It shows up in AddFolderPath's loop as newNode, in the subfolder recursion passed to FillFolderTree, and in both FillTreeUsingOtherMethods and FillTreeUsingOtherMethodsUsingPOP3 when the machine node and account node are created. Two more fields sit beside it. c20047bf3e01351e7fa17ef83322493db is compared to 1 and gates both fallback fill methods. cb8cb6e07f9bddafd24dbafc65a54e653 is a control whose Checked state decides whether treeView1_NodeDoubleClicked runs at the end.

The problem is readability, not behaviour. The comments already have to explain these names ("Nothing happens unless c20047… is 1", "Subfolders are placed under whatever c538… holds"). That is a sign the identifiers fail to describe themselves. From their uses, I'll rename them to addedNode, fillTreeFallback and skipFolderExpandCheckBox, and reword the comments so they refer to the new names.

I am keeping this as a pure rename. The side-channel pattern of Invoke-then-read-field is tempting to fix: Invoke already returns an object (obj, obj2) that goes unused, and returning the node from Add1 would remove the shared state. But that changes how every caller gets its node, and it touches threading in a way a rename should not. The skipFolderExpandCheckBox name follows from the negated check: the expand runs only when the box is unchecked. I am inferring that from the condition alone; I still need to check the designer label to be sure the name matches what users see.

The usages here are not the whole story. The field declarations, Add1 (which assigns addedNode), whatever sets fillTreeFallback, and the designer file that declares and wires the checkbox all have to be renamed in the same step, or the build breaks. A control rename also affects the designer's Name property and any event handler hookups, so I'll look at those. If anything reaches these members by string (reflection, resources, settings), a compile-time rename will miss it. I should search for the old literal strings too.

The odd parts of the existing logic stay exactly as they are. In both fallback methods, computerNode is assigned from addedNode twice in a row with the same Tag. The account node is added on every call while the machine node is reused by key. AddFolderPath tags only the last path segment. The comment about subfolders landing under whatever addedNode holds after AddFolderPath describes a real dependency on ordering, and I'm leaving it.

No new tests are strictly needed, since nothing observable changes; the main check is that the solution compiles with no remaining references to the old names. If there is coverage around tree filling, it should confirm a few things. Neither fallback method adds nodes unless fillTreeFallback equals 1. The machine node is created once and reused. The account node gets userName as its Tag. treeView1_NodeDoubleClicked fires only when skipFolderExpandCheckBox is unchecked. Those expectations should hold identically before and after.